The exported project structure XML gets property access backwards. A property with both get and set comes out as ReadOnly, and a get-only property comes out as ReadWrite. This happens for both VB and C# code. Anyone reading or transforming the exported documentation sees the wrong access for every such property, so the values need to be right.

In ProjectStructureXmlWriter, the branch for DeclarationKind.Property tests IsReadWriteProperty first and writes "ReadOnly" when it is true. It only reaches IsReadOnlyProperty last, and there it writes the ReadWriteProperty value. So the two cases have swapped labels, and only the WriteOnly branch is right. I could add a mapping table, but the fix is simply to pair each condition with its own label: IsReadOnlyProperty gives "ReadOnly", and IsReadWriteProperty gives ReadWriteProperty. The write-only branch stays where it is. I should probably check that none of these flags can be true at the same time as another, because the order of the ElseIf chain then decides which label wins.

The test runs XMLGenerationDocumentation over the sample solution and reads Sample.xml. It checks four properties, a get/set one and a get-only one in each language: VbSample.Customer.Name, VbSample.Customer.Balance, CsSample.Account.Owner and CsSample.Account.Balance. For each it matches the FullName and then a ReadWrite element holding the expected value after it, without crossing into the next FullName element. That way one element's value can't be credited to another.